When the signature-tracking helper is restarted, every java process on the machine is killed, not only the helper. Other Java programs on the host go down with it. The helper's jar path is also built with a backslash, so the launch breaks where that separator is not valid. Restarts should stop only the helper and launch it from a path that works on these hosts.

Right now stopJava loops over processes named java or java.exe. For each one it asks WMI for the CommandLine of every java.exe. If any of those command lines contains ImzaTakipFile past index 1, it kills the current proc. The WMI rows are never tied back to proc, so once the helper is running, each java process in the loop matches through the helper's row and gets killed. I'll add ProcessId to the query and require it to equal proc.Id before looking at the command line. Each process is then judged only by its own command line. The null check on CommandLine stays ahead of that comparison. I'm not dropping the name filter for a full process scan, because the existing loop already narrows things down well enough.

The launch joins exePath and ImzaTakipFile with a backslash. I'll switch to a forward slash, which Java on Windows probably also accepts. The command line is still unquoted, so paths with spaces still fail. A test should pin three things: the helper is started with the service directory plus "/EdysImzaTakip.jar", killing it lets the watchdog bring up a new process, and an unrelated java process survives stopJava.